Several player bugs need fixing together. Pushing into a wall blocks jumping, landing and attacking, so the player cannot jump while holding toward a wall. The top of a jump is sometimes never registered, leaving the jump state stuck. Touching several deadly things in the same check kills the player more than once. The attack works even with no fish. When the fish count drops by more than one, the fish icons go out of step. Each of these should behave as a player would expect.

In the movement handler, when `CheckR` or `CheckL` reports a wall, the code returns early. That skips `Move`, which is intended, but it also skips `IsGround_01`, the jump and `Down` handling and the attack on S for that frame. I'll keep the wall test and skip only `Move`, and let the rest of the frame run. The attack on S also fires regardless of fish, so I'll require `m.Fish > 0` there.

The top of the jump is detected only on a frame where the player is neither rising nor falling. `isDown` and `isup` compare the current Y against `lastPosY`, so that needs a frame with no vertical change. A jump can go straight from rising to falling without such a frame, and then `isMax` never gets set. Checking that the player has stopped rising and that `rb.velocity.y <= 0` catches the first frame past the peak either way. `Down` still clears `isMax`, so the flag is still set once per jump.

In the collider loop, each deadly hit (enemy, trap and the others) sets `m.isDie` and calls `Die()`, then keeps looping, so a second overlapping hazard calls `Die()` again. A `break` after each death stops the loop at the first one. Separately, FishUI hides the icon at index `m.Fish`, which is only correct when the count falls by one. It should hide the last icon still shown, at `count - 1`. Tests should pin down two things: a jump still lifts the player while pushing into the left wall, and after Fish goes to 3 and then straight to 1, only the first icon is still visible, even after repeated refreshes.